The constant-expression evaluator in the constValue class is hard to read because its local variables have misleading or meaningless names. The separator array is misspelled as spritChars, the single operator just found is called buffer2, and the rebuilt expression is str2. The same problem runs through the macro parser, with names like temp1 to temp4, buffer1, buffer2 and commentCount. I want these locals renamed to say what they hold, so the parsing code can be read and reviewed safely. Behaviour must stay exactly the same.

Right now the evaluator walks the input character by character. It checks each character against a small array of operator and bracket characters, and collects any run of other characters into buffer. When it hits one of those characters, it pushes the pending buffer and then the symbol onto listStr. Next it replaces any token found in constValueTable with that entry's value and joins the tokens back into one string. It returns 0 early for anything longer than four characters that starts with "RGB(", and otherwise parses the result of StringCalculation.Calculation as a float and truncates it to int. The logic is fine. The names are the problem. spritChars is a misspelling of split, buffer2 holds at most one operator character, and str2 is the substituted expression that gets passed to the calculator.

I'm renaming only, to splitChars, symbol and expression. I won't restructure anything, such as turning the inner loop into IndexOf or using a switch. A pure rename keeps review trivial and leaves behaviour unchanged, including the existing quirks the comments describe, like truncation toward zero. In the macro parser I apply the same idea: openIndex/closeIndex, commentIndex (it is an index, not a count), paraStart/paraEnd, argsStart/argsEnd, keptPart and replacePart. The quirks there stay as they are too, such as "//" inside quoted strings being stripped and replacement running in a chain.

The main risk is a missed occurrence, and the compiler catches that for locals. I still need to check that no new name shadows a field or another local in the same scope. Existing tests, or a quick check that a few expressions (constants, parentheses, RGB(...), division) evaluate the same as before, should pin this down.